The App_Default page carries leftover clutter. A null-and-row-count check on `bcons` is repeated directly inside an identical outer check, and the data source assignment in `DataBind` ends with a stray double semicolon. This should be tidied so the page reads clearly, with behaviour unchanged.

Right now the page tests `bcons != null && bcons.Rows.Count > 0` and then, inside that block, tests the exact same condition again before looping over the rows. For each row it compares `NodeID` with `ID` and redirects to Photolook.aspx with modeid=3 on a match. The inner test can never be false once the outer one has passed, so it only adds nesting. I'll drop the inner test and keep the outer one, because the outer block probably holds more code after the loop. The loop and the redirect stay exactly as they are. The null and empty cases are still covered by the outer guard. In `DataBind`, the `;;` after `GetAllList().DefaultView` is just an empty statement, and I'll remove it.

This fits the same cleanup done on the nearby App pages. No behaviour changes, so a test only needs to show that a matching NodeID still redirects with the same query string and that an empty or null table does not.